Tiger stamps placed on the reels after the scatter display never go away, and they pile up on later spins. Each stamp should ride its reel into the next spin and be gone once that spin stops, so the reels are clear for the free spins. The locked phoenixes after a respin series should work the same way.

Right now Reel.addReelObject only parents the object to the reel's transform, and nothing tracks it after that. A stamp handed to a reel therefore scrolls with it forever. RespinAnimationController destroys every sticky copy at the end of the series, so the phoenixes never stay on for the lines. I want the reel to keep a list of the objects handed to it. In modifyReelBeforeAnimation I note how many it holds, and resetStrip destroys exactly that many from the front of the list. Anything added during or after that spin waits for the following one.

The respin finale should destroy only the copies that have no Reel parent. It should still null every grid slot, so the next series can lock its own. The tiger test waits 3, expects 15 stamps under a Reel, then waits 3 more and expects none. The sticky test expects 7 phoenixes that are gone after one spin.